The setup launcher has small code-quality problems that make it harder to read and that trigger compiler and analyzer warnings. The private method that removes an older driver installation has a misspelled name. Some boolean assignments are wrapped in redundant ternaries. The INI-reading helper keeps a return value it never uses. Clean these up without changing behaviour, so that the code is easier to maintain and the build output is quieter.

The private method UninstallPreviusVersion has a spelling mistake in its name. I am renaming it to UninstallPreviousVersion. It is private, so the only callers should be the two in this class: the branch where the driver is missing or older than 5.40, and the branch where fileVersionSetup is less than fileVersionDriverAggiornamento. Both get the new name. If a search turns up any reflection or string-based reference to the old name, that needs a look, but I doubt one exists.

In the WMI detection code, condizione1, condizione2 and bReturn are set with the form "expr ? true : false". I am replacing each with the bare comparison or conjunction. The result is the same: bReturn is true only when both moc1.Count and moc2.Count are greater than zero, so the VID/PID fallback still runs when either count is zero.

In the INI reader, the result of GetPrivateProfileString goes into charsWritten, which is never read. The function writes into returnBuffer, and that buffer is what the helper returns, so I am dropping the unused local and calling the function for its side effect. Truncation past the buffer's capacity and the default-value fallback stay as they are.

No behaviour changes. The existing detection and install paths should behave exactly as before, and the build should produce no new warnings.